In GotoTarget, the field holding the CheckGotoTarget component is named scriptDownBucket, which says nothing about what it holds. A doc comment sits on the constructor only to explain the mismatch. The field should carry a name that matches its type and purpose, so the comment is no longer needed.

GotoTarget keeps a private field, scriptDownBucket, typed CheckGotoTarget. OnStart fills it with target.GetComponent<CheckGotoTarget>(), and CheckSuccess reads its isGotoTarget flag. The name has nothing to do with buckets. It is probably left over from a similar step class, and it is misleading enough that someone put a summary comment on the constructor saying the field holds a CheckGotoTarget. I'll rename the field to checkGotoTargetScript and delete that comment, since the name will now say it on its own. That is cleaner than keeping the comment or reworking it into something else.

The field is private, so the rename stays inside this class. Only its declaration, the assignment in OnStart and the read in CheckSuccess change. Behaviour does not change at all. One thing stays as it is: if the target has no CheckGotoTarget component, CheckSuccess still fails in the same way it does today. There isn't really anything new for a test to pin down. Checking that the project still compiles and that the step still advances once isGotoTarget turns true is enough.